In the list view, paging with "Weiter>>" (and the previous-page button) breaks when the page loads synchronously. After one click the button stays disabled and a second click does nothing. Each click should advance one page, for both synchronous and asynchronous loads.

NextPage and PreviousPage bump PageIndex on the current breadcrumb's PopulateParams and call Populate. Only after that do they set ButtonNextPage or ButtonPrevPage to Enabled = false. The comment explains the intent: the button is turned back on when the new page arrives, so fast clicks cannot skip a page. That works when the page comes back later. But when the PopulateList handler fills the list synchronously, the page probably arrives inside Populate, and the re-enable happens there. The disable that follows then turns the button off for good, and nothing turns it back on.

The fix is to disable the button before calling Populate, so the re-enable always comes last whichever way the load runs. Dropping the disable would bring back the page skipping on fast clicks, so I keep it and only change the order. Both methods need the same fix.

A test should build a CRUDListView with a synchronous PopulateList over 14 items and a page size of 5. After the first load, it should click next twice and check that the first shown item goes from P6 to P11.